The menu tests only check which panels the buttons show. The rest of the menu has no test: the level grid with its locks, what picking a level does, the settings panel, the typing text effect, and the store and ad buttons. A regression in any of these would not be caught, and most of them depend on saved player preferences. Add tests that pin down each behaviour as players see it, from saved unlocks and volumes through to the scene that loads. This is so later work on the menu scripts cannot silently change it.

The existing tests drive a `MenuManager` built by the `Menu()` helper and compare the visible panels through `Shown(menu)`. That covers navigation only. `LevelSelection`, `VolumeControl`, `TextTyper`, and the store and ad hooks on `MenuManager` and `GameManager` run with nothing checking them. I want one focused test per area, each using the helpers the suite already has: `Play.Fresh`, `Play.Scene`, `Play.Log`, `Play.Run`, `Play.Level` and `EngineHost.Frame`.

For the level grid I seed one unlock per animal under the keys the script reads: `ZL2`, `BORL3`, `BRL10` and `STL5`. Then I load the Menu scene fresh. The arrays are offset. A level button for number n sits at index n-1, but its lock sits at n-2, because level 1 has no lock. So I check levels 2 through 10 and count a level as open when its button is active and its lock is not. Each animal should then show exactly its seeded level. Checking only the open set could hide locks that were wrongly switched off, so I also count active locks across all four arrays. That is nine locks per animal, one of them opened, which leaves 32.

For selecting a level I pick Stag and gun 3, then capture the log while `SelectLevel(4)` runs. The expected order is an interstitial request that shows nothing, then analytics for AK47, then analytics for Stag. After that only the loading panel is visible, `Levelno` becomes 4, and one frame later scene 2 is loaded. The edge case is an out-of-range level. `SelectLevel(11)` on a fresh menu should leave the menu alive and `Levelno` unchanged at 4. I also check that both `GoForHunt` entry points load scene 1.

For settings I seed `CurVol` and `Sound` and confirm they reach the sliders, the music source and `AudioListener.volume`. Sensitivity has no saved value, so it should fall back to 5, and `SmoothMouseLook.smoothSpeed` should match it. Moving the sliders and running a frame should apply the new values and save them. On `Application.Quit` the current listener volume and smooth speed are what get written, not the slider values. I set them directly before quitting to prove that.

The typer has to run on game time. It shows "A" at the start and "AI" after about half a second. Nothing advances while `Time.timeScale` is 0, and after a long run the full `message` is shown. The store test checks that the more-games link opens a developer page and that the ad calls reach the ad service by their logged names. It also checks that the remove-ads button disappears one frame after the `Removeads` preference is set. From a level, rating opens an app details page, and HeyZap and LevelClear log as expected.

I only assert substrings of the opened URL, so no address gets hard-coded. Float comparisons use exact slider values that round-trip through preferences, which should hold. The static `Levelno` carries over between menus, which is why the second half of the level test expects 4. Whether `Menu()` resets that static still needs a look before I rely on it in other tests.